The bomb script's locals are nearly impossible to follow. Names like num, num2, num3, component, component2 and array hide what the homing lock, blast damage, error-status timers, breakable damage and range-trigger checks are doing. The fire-light fade loop is also written as an awkward infinite loop with a continue and a break. I'd like these sections made readable, with meaningful local names and a plain fade loop. Behaviour must not change at all: same targeting, forces, damage falloff, timer rules, light timing and trigger condition. The point is that future balance changes can be made without misreading the code.

Right now the homing block in the update path loops over commonVariables._otherPlayers through a temporary array variable. It keeps the closest non-null player in _target, with num as the running minimum starting at 9999 and num2 as each distance. It then pushes the rigidbody along a vector called normalized. In the explosion coroutine, num is the distance to each player and num2 is the linear falloff 1 - num/_radius. component is the statusManagement, and num3 is the error duration 750 / _processingSpeed. For breakables, array, num4, num5 and component2 play the same roles again. In rangeExp, num and num2 are the signs of the bomb's and the player's y.

Nothing here is broken. The problem is that every quantity has a name that says nothing. The comments already have to translate, for example "at half the radius num2 is 0.5". So I'll rename by meaning: nearest and distance for the lock; direction for the force vector; distance, falloff, status and errTime in the blast; breakables, breakable and falloff for the props; bombSide and playerSide for the sign test. I'll also reword the falloff comment so it no longer names a variable that is going away.

I'll drop the intermediate array locals and iterate commonVariables._otherPlayers directly in foreach. That is equivalent, because foreach over an array evaluates the expression once. In rangeExp I'll inline the position local into the Vector3.Distance call. I won't rename the loop that uses otherPlayers[i] in the blast, because its header isn't part of what I'm tidying. The same goes for the fields, because other scripts may read fields such as _errBstTimer. Renaming those would be a far wider change than this cleanup needs.

The light fade currently sets intensity to 2, then loops forever: wait 0.1 s, subtract 0.2, continue if still above zero, otherwise break. A do-while that waits, subtracts, and repeats while intensity > 0 has exactly the same order: always at least one wait and decrement, and it exits on the first value at or below zero. Floating-point accumulation could leave a tiny positive value after ten steps and cost one extra tick. That would happen identically before and after, so the "about one second" comment still holds.

The edge cases to preserve are these. Null players are still skipped in both loops. The lock still uses a strict nearest > distance comparison, so ties keep the earlier player. The range check stays distance > _radius to skip players and distance <= _radius for breakables. The error timers still start only when their value equals 0, and only for the owning machine or offline and outside the no-damage window. The sign sum must still reach magnitude 2, so a y of zero never triggers. The per-player yield before damping angular velocity stays where it is. Reusing the name distance in the breakable loop is fine: that loop comes after the player loop, so the earlier distance is out of scope.

This should compile to the same behaviour, so a test should confirm that nothing shifts. It should check that the nearest player becomes the target, including the tie-breaking order, and that damage at half the radius with _pow 40 comes out as 20. It should check that processing speed 150 gives a 5-second error timer and that an already running timer isn't reset. Breakables should lose health scaled by the same falloff. The light should reach zero after ten decrements, and range explosion should fire only for players strictly on the bomb's side of y = 0.